The prize wheel misbehaves when it is interrupted. If its prize popup is shown again while it is still open, the new prize should get its own full display time, not be cut short or overridden by the earlier showing's timing. And if the wheel is closed mid-spin or while its popup is still up, reopening it should leave it ready to spin again.

Today `PrizeWheel.OnDisable` only clears `spinning`. Disabling the wheel also stops the spin's coroutine, so the steps that normally run when a spin ends never happen. Those steps make `spinButton` interactable again and turn `leftLight` and `rightLight` back on. A wheel closed before the spin finishes therefore comes back with a dead button and dark lights. I'll have `OnDisable` restore those three things itself, so a disabled wheel is left exactly as a finished spin would leave it. The alternative is to reset them in `OnEnable`, but that would spread the cleanup across two places.

The popup case is separate. When `SetValue` is called again while the popup is open, the earlier showing's timed work probably keeps running and then acts on the new prize. I still need to look at the popup code to see how its timer is held. I want each call to restart the five-second window.

The test should show the jackpot, let about three seconds pass, and then show a normal "Food" prize. About 3.25 seconds after that, it should check that `normalWindow` is still active and `jackpotWindow` is not. It should also close the wheel after a rigged spin, re-enable it, and check that `spinButton` is interactable and `leftLight` is active.